Several parameter and local variable names in the BEL layer are misspelled or inconsistently cased. Examples are `sheduleDate` in the backup scheduler and `changedBY` in the check-out status recorder, and there are similar typos in neighbouring classes. These names make the code harder to read and search, and they invite copy-paste of the same mistakes. I'd like them corrected to consistent camelCase spellings that match the rest of the code. Behaviour must not change: the same columns get written, the same values flow through, and callers keep working.

In this file, `scheduleBackup` takes a parameter spelled `sheduleDate` and writes it into the row's "Date" column. `gpoCheckedStatus` takes `changedBY` and writes it to "StatusChangedBy", either on the existing row it finds by "GPO_ID" or on a new row it adds. The misspellings are purely cosmetic: each name is used only inside its method. That is why renaming to `scheduleDate` and `changedBy` is safe, provided every use inside the method body is updated together.

The one outward-facing risk is named arguments. In C# the parameter name is part of the call surface when callers write `sheduleDate: ...` or `changedBY: ...`. I'll search the project for those named usages before renaming. Positional callers are unaffected because the parameter order and types stay the same. I won't touch the column names "Date" and "StatusChangedBy". They are schema keys that other code probably reads back, so renaming them would break data compatibility, and the goal here is only readable identifiers. The other fields and values set in these methods stay as they are.

The same cleanup belongs in the neighbouring files. In the GPO listing code, the cloak settings table variable `gpoCoalkedsettings` becomes `gpoCloakedSettings`. In the backup agent, `xmBkp` becomes `xmlBkp` and `SummayofChanges` becomes `summaryOfChanges`. In the environment import, `tempoaltePath` becomes `cmdTemplatePath`, which says that it holds the cmd-escaped form of `templatePath`. All of these are locals or parameters, so the renames stay contained, except for the possible named-argument callers of `IntelligentBackupAgent`, which also need a check. Other cleanups of this kind, like the `GpoId`/`Status` casing, I'll leave alone to keep the change focused.

Since nothing should behave differently, the test is that the solution builds and existing behaviour holds. A scheduled backup row should still carry the passed date in "Date". `gpoCheckedStatus` should still set "StatusChangedBy" to the given user on both the update path and the insert path.